The star and lightning power-up countdowns display their remaining seconds wrongly. A value of 75 appears as "0:75" instead of "1:15", so any duration of a minute or more reads as nonsense. Both timers should show proper minutes and seconds.

Both coroutines in Chrono write the remaining time with ToString("0:00"). In a custom numeric format, the colon is a literal character and the zeros are digit placeholders. The integer is therefore printed as it is, with a colon pushed in before the last two digits, and no division into minutes ever happens. Values under 60 look correct by chance, which is probably why nobody noticed. Anything at 60 or above breaks. I'll compute the minutes as integer division by 60 and the seconds as the remainder padded to two digits, using string.Format with "{0}:{1:00}". That gives "1:15" for 75 and "0:05" for 5.

Both star and lightning need the same fix. I'll also update the lightning comment so it describes an m:ss display. The scaled WaitForSeconds and the decrement loop stay as they are. A test should check 0, 5, 59, 60 and 75 for each timer.